Several property getters in the settings code give their local variables names that describe the wrong thing. The policy getters for total, drive and volume erase store whether an action is allowed, but their locals are called "...Locked", which says the opposite. The anonymize-reports getter calls its parsed value "...KeyName" as if it were a registry key name. The erase-cluster-tips local is written in PascalCase like a property. These names mislead anyone reading or debugging the policy logic. They should be made to match what each value means, and behaviour must not change.

Each getter reads a string from the registry and returns true or false early for some cases. It then calls bool.TryParse, stores the result in a backing field such as _policyAllowTotalErase, and returns it. The trouble is only in the names. In the three policy getters the parsed value goes straight into a field named "Allow", yet the local is called totalEraseLocked, driveEraseLocked or volumeEraseLocked. A reader could easily take that as an inverted flag and "fix" a bug that does not exist. The anonymize-reports getter reuses the resource name AnonymizeReportsKeyName for both the raw string and the parsed bool, which blurs the key and its value. EraseClusterTips as a local shadows the property-style name and breaks camelCase.

I rename the locals to say what they hold. totalEraseAllowed, driveEraseAllowed and volumeEraseAllowed match the fields they feed. anonymizeReportsString and anonymizeReports separate the raw text from the parsed bool. eraseClusterTips becomes camelCase. I could also restructure the getters, for example pull the repeated read-parse-cache pattern into a helper, but that touches control flow. The early returns differ between getters: the anonymize one returns false without caching, and the policy ones return true. A rename keeps this pass free of risk. The same cleanup goes along with similar misleading locals elsewhere, such as herAndThere becoming processes and methodTranslations becoming methodHelpIds.

Each rename has to cover the declaration, the assignment to the field and the return. A leftover reference would fail to compile, so the build catches that. Resource lookups like Resources.AnonymizeReportsKeyName and the backing fields keep their names. Nothing observable changes, so existing tests of these getters should pass as they are. If coverage is thin, a test could check that each policy getter returns the parsed registry value and that the anonymize getter returns false on an empty value.